In FormMain, the three timeout values read for the selected module and passed to m_adamUDP.SetTimeout sit in locals named Timeout, TO and TO_count. The names hide which is the connect, send and receive timeout, so the code is hard to check and easy to mix up. I want names that say what each value is.

Right now the handler reads Timeout0, Timeout1 and Timeout2 from currentRow, turns each into an int, and passes them in that order to m_adamUDP.SetTimeout before the TCP Connect call. The locals are called Timeout, TO and TO_count. "TO_count" even suggests a retry count and not a timeout, and the comment only names the columns, not what each value does. I'll rename them to iConnectTimeout, iSendTimeout and iRecvTimeout. That order should probably match SetTimeout's parameters, but I still need to check its signature before I trust the names.

This is only a rename. The columns read, the order of arguments to SetTimeout, and the Connect call all stay the same, so behavior can't change. I'll keep the columns as they are and leave the comment alone, since it is still correct. The locals are only used here, so nothing else needs editing. Any test should simply confirm that the same three values still reach SetTimeout in the same order.